Functions leaves registry keys open after reading them. A successful value read returns before the key is closed, and the language-override lookups open the TouchSuite key several times without ever closing it. Keys should be released once read, and the test comments should describe the behaviour that actually remains.

In the plain value reader, `key.Close()` runs only when `GetValue` returns null, because the non-null branch returns `obj.ToString()` first. The two language-override readers call `Registry.CurrentUser.OpenSubKey` on the TouchSuite path up to three times and close none of the handles. The brand reader never closes its key. `Searcher.Dispose()` sits inside a block it probably should not depend on. I will open each key once, keep the handle, read from it, and close it right after the read, before any return. I keep the existing explicit `Close` style rather than switching to `using`, so these functions stay small and consistent.

One edge remains. If `CultureInfo.GetCultureInfo` throws on a bad override, the catch falls back to the UI culture and `myReg.Close()` is skipped. Mono's per-key cache can still stick, so the fixture still has to delete keys only after the last test, and the exact-path constants still matter. The comments in `CreatedKeys` and `FunctionsTests` need to say that keys stay open only when a read throws. Tests should check that values set under the exact spellings are read back, and that an invalid override falls back to the current UI culture.